The section and floor-group key types now use readable member names: PrimaryKey, Name and Buzai. The axis-regeneration warning and the floor-rebar-move warning still refer to the old opaque members, so this file needs to follow so the warnings keep their meaning and the code builds.

Today the loop over StbExporter.AllSections picks out sections whose Fgo_Origin differs from the key member coj. That member is being replaced by PrimaryKey across the project. Elsewhere, the rebar grouping also moves from cok to PrimaryKey. I compare Fgo_Origin against PrimaryKey and keep the filter logic otherwise the same. The floor-group warning builds its message from group.Key.cng and group.Key.cnf.ToText(false). These become Name and Buzai. The message text, the Dominant spacing in mm and the EnumLogType.警告 entry stay as they are.

This is a rename only, so I am not redesigning the warnings. I should still check that PrimaryKey carries the same axis identity that coj did. If it does not, the filter would report different sections. A test should pin down two things. First, a beam, brace or floor section whose origin axis differs still yields exactly one warning. Second, the floor message still reads "<name>通りの<部材>を移動させました_スパンの間隔は<n>(mm)です".